Under Mono, starting the trading client can leave an empty LOCATER window on screen. Main creates the Locater and shows and hides it so that its Shown event fires. The Locater should stay hidden after startup and still be ready to receive locate messages. A startup test should confirm this.

The main form builds frmLocater, calls Show and then Hide so its Shown event fires, and after that shows itself. Under Mono the window manager can map the top-level window after Hide has already run, so an empty Locater stays visible. My plan is to run the Show/Hide pair while the form is a child window, with TopLevel set to false, so the window manager never sees it. Then I set TopLevel back to true and force its Handle, because LocateEvents probably needs a handle to call BeginInvoke on. Removing the pair is not an option: the Shown event must still fire.

In the test harness, the App fixture runs through login and waits until Main is visible and enabled. At that point it should record three facts about frmLocater: it is not Visible, it is TopLevel, and IsHandleCreated is true. The startup test then asserts that value.